The connection-event handler in the NxControl wrapper is still named axNxWitness1_connectedProcessed. That name is unclear and does not match the event it handles. It should follow the usual sender_event naming so the code reads consistently across the versioned NxControl wrappers (3038 and 3025), with no change in behaviour.

The NxControl constructor subscribes a private handler to the control's connectionProcessed event. That handler relays the event through the public connectProcessed event. It first copies the event into a local so that a subscriber removed on another thread cannot leave a null to invoke. The handler's name, axNxWitness1_connectedProcessed, refers to an axNxWitness1 instance and to a "connected" event, and the class has neither. I rename it NxControl_connectionProcessed to match the owning class and the real event name. I update both the method and the delegate construction in the constructor, and I leave the body alone.

The 3025 wrapper carries the same handler, so I rename it the same way and keep the two consistent. The method is private, so no outside callers should break. A quick search for other references to the old name is still worth doing. A test only needs to confirm that raising connectionProcessed still fires connectProcessed.